The maintenance tool has two problems. A script that throws an exception without raising a SQL error is still counted as succeeded, so the summary overstates success. Saving the output log also fails when the chosen file already exists. Failures should be counted correctly, and saving should overwrite an existing file.

The script runner treats a script as failed only when _detectedErrorCount has grown past preUpdateErrorCount. When an exception is caught, WriteExceptionToOutput logs it, but the count stays the same unless the failure also produced a SQL error. So the script lands in _succeededScriptCount. I will bump _detectedErrorCount by one inside the catch, but only if it still equals preUpdateErrorCount. That way an exception that already raised SQL errors is not counted twice, and the success/failure check after the catch does not need to change. The comment there must now say that such an exception counts as one error. A test should throw a non-SQL exception from a script and check that the script is counted as failed and the error count goes up by exactly one.

The save handler opens the chosen file with FileMode.CreateNew, which throws if the file already exists. The save dialog probably already asks before overwriting, so FileMode.Create fits: it replaces the file and truncates it. The comment should change to match. A test should save twice to the same path and check that the second save succeeds and holds only the new text.